When the past-data query opens the general VAT return's surcharge sheet (tag 119) for a period that has no saved return, the three rate cells in column 11 show the wrong values. They are supposed to show the city maintenance construction tax rate, the education surcharge rate and the local education surcharge rate. Instead they show the legal representative, the handler and the handler's ID number. Users reviewing past periods see names where rates belong, and any figures based on those cells are wrong. The cells should show the configured surcharge rates.

In the fill routine that runs when no return is saved, the code writes the agent name and address into a row near the bottom of the sheet. It then reads three values from OD_SB_Config, the legal representative (法定代表人), the handler (经办人) and the handler's ID (经办人身份证件), and writes them into rows 10, 11 and 12 of column 11. On the surcharge sheet those three cells are the rate cells for the three surcharges. So the rates that the extraction step stores in the same config are never shown, and personal fields take their place. The fix is to read 城市维护建设税, 教育费附加 and 地方教育费附加 from the config into those three cells, and to rewrite the comment so it describes rates rather than people.

I keep the current structure: each value gets its own read from the config, and the fill still happens only when no return is saved. Saved returns keep whatever they load, so this path is the only place defaults can appear. The comment about sv.Tag needing a boxed int stays as it is. The legal representative probably still needs a home somewhere on a sheet, but whether another sheet fills it should be checked separately. It is not a reason to keep it in a rate cell.

The test needs a config that holds both the rates and a representative name, so it can tell the two apart. It opens frmOD_WQ_WQSJCXNew, picks 增值税, makes sheet 119 the active sheet, loads it and invokes LoadOD_ZZ_YB_Com_Fjsfb. It then asserts that rows 10 to 12 of column 11 read 0.07/0.03/0.02. If 张三 appears in any of those cells, the old behaviour is back.